When a handler's connection dies while a transaction is still open, disposing the handler throws and leaves it half-torn-down. It is not marked disposed, and the underlying connection is not released. Dispose should always end with the handler disposed and its connection released, even if the rollback or close fails.

In Dispose, the handler sets IsDisposing, then calls RollbackTransaction and CloseConnection before it disposes DbConnection and _dbConnection under _lockConnection. If the server has already killed the session, the rollback throws. Nothing after it runs: the connection objects are never disposed and never nulled, and IsDisposed stays false. I want cleanup to be unconditional. So I put the rollback and close inside a try and the disposal in a finally that sets IsDisposed and disposes both connection references. I let the original exception propagate rather than swallowing it, because a failed rollback is worth surfacing to the caller. I also limit the managed teardown to the disposing path.

The test should open a MySqlConnection through a SqlDataHandler, begin a ReadCommitted transaction, and KILL its ServerThread from a second handler. It then asserts three things: Dispose throws, IsDisposed is true, and the raw connection now rejects Open with ObjectDisposedException.